Several service operations misbehave around failures and edge cases. When a lookup of one article fails, for example an article that has no base unit, later `Articulo` calls can stop answering. `GuardaNotaVentaEnEspera` can leave part of a held sale in storage when one of its lines is bad, and should instead save all lines or none. A held sale should also accept a line for the same article in another unit and count it in the totals. The catalogue filtered by package, base unit and segmentable should include service-type articles. Each of these needs a regression test.

Today `Articulo` guards against concurrent calls with a static `bandera` flag. If the flag is false it sets it to true. Otherwise it spins in an empty do/while until the flag clears, then sets it again. The place where the flag goes back to false is probably reached only on the normal path. Any call that throws, and surfaces to the client as a `FaultException`, would then leave `bandera` true, and every later caller would spin forever. One bad article could lock up the whole lookup service. I am replacing the flag with a `lock` on a private static `candado` object. The monitor is released however the block exits, exceptions included, and waiting threads block instead of burning CPU. A `lock` is the natural choice over patching the flag with a try/finally, because the flag's check-then-set is not atomic either.

The test for this has to cause a real failure and then show that the service still answers. I insert an article, AU2, straight into `tblCatArticulos` and give it only a 'CJA' row in `tblUndCosPreArt`, with equivalence 12, so it has no base unit. Asking for it must throw `FaultException`. The next request, for a normal article AU1 created through the usual helper, must return an `Articulo` element with `Codigo` "AU1". Under the old flag that second call would probably hang rather than fail, so the test would stall. That is the symptom, so I want it pinned down directly.

For held sales, a batch with a failing line must not be partly saved. My test sends three lines for folio FNF1: a valid NF1 line, a line for a code that does not exist (NFNADA), and another NF1 line. The response must carry `Codigo` "1" and must not say "Venta guardada.", and `tblVentaEnEspera` must hold zero rows for that folio. The count goes through the `Sql` helper and compares against `0L`, since COUNT comes back as a long. This catches the case where lines before the bad one were already written.

The existing held-sale test gains a fourth line: NE1 in unit KG, quantity 1, price 10.44. The expected rows gain "NE1,10.44,0.00" and the shared `IMPORTE_VEN` total becomes 54.92 on every row, up from 44.48. That is exactly the extra 10.44. So the test now pins that a second unit of the same article is kept as its own row and counted in the sale total. The query's ordering by `IMPORTE` descending puts the new row last. The checks on the maximum `IMP1_ART` and on the folio afterwards being reported as used stay as they are.

In the catalogue test I add CA4, "Servicio", through the same helper with a future date, then set `COD_TIPO = 2` on it. Under the TPAQUETE/UNDBASE/SEGMENTABLE filter the expected codes become CA1, CA3, CA4. A service article should show up there even though it is neither a package nor stock-tracked. The rest of that test's checks on CA1, the first element, still apply.

On the data side, `clsBaseDatos` is gaining optional positional values for `comando`, `datatableBD` and `ejecuta`, bound as @p0, @p1 and so on. Existing callers that pass only SQL keep working, and code such as the held-sale path can move to bound values as it is reworked. The rest of the `Articulo` body keeps its logic and only gains a level of indentation inside the lock. I still need to check that nothing else reads or writes `bandera`, since the field goes away.